After banking points, the floating score amount near the top of the screen moves up at uneven speed and its 1.2-second display can be cut short, because the code runs on every GUI event and not once per frame. The float should rise one pixel per frame and last the full time, however much input is happening.

In OnGUI, cacheFloatTimer grows by Time.deltaTime and cacheYPos drops by one on every call. OnGUI fires for each GUI event, such as layout, repaint and input, so both values step several times within a single frame. The timer then reaches 1.2 early and the label climbs faster whenever events pile up, for example when the mouse moves. The existing comment even says it advances per call. The fix I want is for both increments to happen only when Event.current.type is EventType.Repaint, which comes once per frame. That gives the timer one deltaTime per frame, and cacheYPos moves one pixel per frame.

GUI.Label itself still has to run on every event, because IMGUI needs consistent calls across layout and repaint. So I guard only the two mutations and leave the draw call and the branch alone. The reset to 125 in the else branch is harmless on any event. The comment needs updating to match. A test should check that sending extra non-repaint events doesn't change cacheFloatTimer or cacheYPos.